The Report item on the main window's toolbar needs a working report. The user should pick strategies, a time frame, symbols, a date range, and detail or summary. The chosen strategies then run over the chosen symbols, and a symbol report opens on the resulting trades. Two things must hold. A start date after the end date must be refused, with nothing opened. The summary must add up a strategy's trades correctly, for long and short positions alike, including an entry at a posted price and an exit on the series' last bar. Today none of this is checked.

The toolbar report tests currently switch on gbAutoTesting and give goGlobals a fresh CIni. They then drive the toolbars and check the image files they write. Nothing exercises the report path yet. That path is the reporting engine, the report set-up form and the trade tables behind the symbol report. I want two tests that go through the set-up the same way the Report item does and look at what the report receives.

The reporting engine does not run strategies itself. Its Initialize takes the symbol list and a DelegateRunStrategy, so I can pass my own runner instead of the real strategy engine. That decoupling is the reason I don't build a profile and run a real strategy. Canned data makes every expected figure something I can work out by hand. My runner builds a CDP series of ten daily bars from 3/2/2009, skipping weekends. Each bar opens at 10 + bar and closes at 10 + 1.5·bar. For IBM it returns signals: a long from bar 1 to 3, a short from 4 to 6, and a long posted at 16.5 on bar 7 that exits on bar 9, the last bar. For any other symbol it returns empty signals.

Under the detail report's rules, a signal fills at the next bar's open, or at the posted price when there is one. A signal on the last bar fills at that bar's close. That gives +2 (12 to 14) and −2 on the short (15 to 17). The last long runs from 16.5 to the final close of 23.5, so +7. The net is 7 over three trades with two winners. This one scenario covers both directions, the posted price and the last-bar edge. The summary row I pin down is "Trend", 7.0, 3, 2, −2.0, 2.0. The set-up defaults to summary, so plain OK gives that row.

The first test checks date validation. With MSFT ticked, a start of 3/13 and an end of 3/2, OK must open no form, and the open-form count must stay the same. Moving the start back to 3/2 and pressing OK again must open the report. It has no rows, because MSFT has no signals. Its symbol list must hold just "MSFT", which shows that the unticked IBM is left out. Trades are included by entry date over whole days. A range from 3/2 to 3/13 covers the whole series, so all three IBM trades count in the second test.

Helpers keep the tests short. NewReportSetup sets up the engine, initializes the set-up with one strategy and a daily compression of 1, and shows the form. It passes Nothing for the settings and leaves the dates to each test. OpenedReport takes the last open form, reads its lstSymbols items and the DataTable behind the crvReport viewer's ReportSource, and closes it so later tests start clean. The file needs ObroVia, OTVotingEngine2009 and RalviVio imports for the data, signal and period types.

The constructor also has to set ObroVia.modMain.goMouse to a new CBusy. Running the strategies from OK probably shows the busy cursor through goMouse, and in a test host nothing else sets it, so without this OK would probably fail before the report opens. I should check that the report form really is the last entry in Application.OpenForms once it opens.